Building the decal filter fails whenever a decal has no bounding box in the view. It also fails when no decal yields a box, because Revit rejects the resulting OR filter. Decals without a box should be skipped quietly. An empty result should simply match nothing, so the rendering sync keeps working.

Right now the loop over `decals` calls `get_BoundingBox(view)` and uses the result straight away in `GetTransformedOutline(box.Transform)`. Revit returns null when an element has no box in that view, so this throws. I'll skip those decals. That creates a second problem: if every decal is skipped, or `decals` is empty, `filters` ends up empty. Passing an empty list to `LogicalOrFilter` is rejected by Revit, and I believe the same happens with no decals at all today.

For the empty case I want a filter that passes no element. Returning null would push a check onto every caller, which I'd probably have to verify. Instead I'll AND a wall-category filter with its inverted twin, so nothing can satisfy both. The section-box filter code elsewhere gets the same treatment. Tests should cover a decal with a null box and a view with no boxed decals, and check that the second case matches nothing.